When a user changes the first customer register source (slot 1) for CD3, slot 2 is checked against the wrong list. That list was filtered for the old slot 1 value, so slot 2 can be kept or cleared wrongly. Also, the list of choices offered for slot 2 is built while the available sources list is being replaced over and over during enumeration, and it only works by chance. Slot 2 should always be checked against, and offered from, the list for the current slot 1 value.

In the CD3Source1 setter, UpdateSources is called before Group.CD3Source1.Value is assigned. The existing comment says this: FAvailableFeatures is still filtered by the old slot 1 value when slot 2 is checked. The check clears slot 2 if it equals slot 1 or if FAvailableFeatures does not contain it. So that check runs against stale data. The fix is to store the new value first and then call UpdateSources, so the Contains check sees the list for the new slot 1. The equality test already reads the stored value, and it stays correct either way. The comment about NoSource usually being missing from the list, so an empty slot stays empty, still holds.

The slot 2 selection list has a related problem. It calls CD3Source1 inside the Where lambda. That getter calls UpdateSources for every element, which replaces FAvailableFeatures while it is being enumerated. This only works because the enumerator keeps the list it started with. I read CD3Source1 once into a local before building the query. The getter's UpdateSources call then refreshes FAvailableFeatures, and after that the list is enumerated without being replaced. NoSource stays the first entry.

Tests should set slot 1 so that the current slot 2 value is available under the old slot 1 but not under the new one, and check that slot 2 gets cleared. The reverse case should also be covered. Another test should check that the slot 2 choices match the available sources for the stored slot 1, minus slot 1 itself, with NoSource first.